The two panel-test loops that read the OLED button reply put a redundant int cast on the result of the bitwise inversion. It adds clutter and wrongly suggests the cast changes the value. It should go, and button latching must behave exactly as it does now.

In both the rx-panel and front-panel test loops, the reply from SendOLEDTest is inverted with ~ and then cast to int before CheckOled tests it. The existing comment already says the inversion widens the value to int and that CheckOled reads only the low eight bits. So if SendOLEDTest yields a byte, as the comment implies, ~ already produces an int and the cast does nothing. Before I drop it, I need to confirm the return type. A long or uint would change the type of oled and possibly which CheckOled overload is chosen.

I am removing the cast rather than adding an explicit mask such as & 0xFF, because CheckOled already reads only the low byte. The sign of the inverted int, for example ~0xFD being negative, does not matter for that reason. A test should check that a reply of 0xFD still latches button 2 in both loops, and that a reply of 0xFF latches nothing.